The constants that hold the "{ID}" and "{URL}" template markers in the YouTube library are named as if they held an actual video id or URL. That misleads readers, especially next to local variables such as videoId and videoUrl, and makes the Replace calls hard to follow. The markers should get names that say they are placeholders, with no change in output.

Right now the class keeps two private constants, _videoId set to "{ID}" and _videoUrlId set to "{URL}". They are used as search strings when filling in the URL and embed templates. The id marker is replaced in the standard and embed URL builders, which call videoUrl.Replace(_videoId, videoId). The URL marker is replaced in the embed code, which calls embedcode.Replace(_videoUrlId, videoUrl). Putting the field _videoId and the parameter videoId side by side in one call reads like a no-op or a typo. _videoUrlId is also confusing, since it is a URL marker and not an id. I'll rename them to _videoIdPlaceholder and _videoUrlPlaceholder. Another option is to inline the literal strings, but that would copy "{ID}" into several places, so keeping named constants with clearer names is better.

The constants are private, so the rename stays inside this class. Every Replace call that uses them has to be updated, and I should search the file for any other references. The template strings and the replace order do not change. {ID} is still replaced last, so the appended tags get the same id. Existing tests that compare generated URLs and embed code should still pass unchanged. No new test is needed beyond confirming the output is identical.